The money exchange window hardcodes the coin-to-premium conversion rate of 0.002 in two places: once for the price it displays and once for the price it charges. The rate should be tunable from one shared place, so the shown price and the charged price cannot drift apart.

Right now the window multiplies `_price.Value` by the literal 0.002f twice. It does this once in the setup method to fill `PriceText`, and again in `Buy()` to work out what to check against `PlayerInfo.Param.PremiumMoney`. Both places cast to int and bump a result below 1 up by one. If someone retunes the rate in one spot and forgets the other, the player sees one price and pays another. I'll move the rate into the shared `Constants` class as `MONEY_EXCHANGE_KOEF`, since other tunables probably live there, and have both calculations read it.

A local helper that computes the premium price would also remove the duplication. But it wouldn't let other code or designers find the rate alongside the rest of the game constants. I keep the minimum-of-one rule and the int truncation exactly as they are. The new constant must be a float equal to 0.002 so current prices don't change. A test should check that a small price still yields 1 and that the displayed and charged values match.